The grid sizes in the Cond struct are named ITIImagesUp and ITIImagesDw, but they actually count the points of the M and S grids. The names mislead anyone reading the posterior code, the charts or the tests. The fields should carry names that say what they count.

Cond keeps the two grid sizes in fields called ITIImagesUp and ITIImagesDw. The comments beside them say "points of the M grid" and "points of the S grid". Everything that touches the posterior uses them as loop bounds and allocation sizes: the initialisation, the stimulus selection in ov, the normalisation after a response, the chart drawing and the x-position helpers, and the test helpers MassOfM and the mean check. Names about inter-trial images make p->pr[i][j] hard to follow. It is easy to pair the wrong bound with M[i] or S[j].

The fix is a straight rename to nM and nS. I'm not adding accessors or a wrapper, because the struct is plain data reached through pointers, so a rename is the whole fix. Every reference has to move together, or the build breaks. That covers the tests too, which read p->nM and p->nS. No behaviour changes, so the existing mass and mean range assertions (1.01 to 1.07) should keep passing as they are.